In this boss stage, the scattered bullets drift at a speed that changes with the screen resolution. On larger displays they fly noticeably faster than intended. Their movement should look the same at every resolution, matching how other bullets behave, so difficulty doesn't vary with window size.

Each frame, this loop moves every bullet Pos[i, j] along the unit circle direction at index RanRo[i, j]. The step is that direction times fRanSpdPrm[i, j], times 0.8, times Res.W, times Cfg.ItvPlus. The Res.W factor makes the step grow with the resolution width factor. Probably the positions are already in a resolution-independent space and get scaled at draw time, so multiplying by Res.W here scales the speed a second time. I'll confirm that against how Pos is rendered and how IsOutScr.Chk030 checks bounds. If screen-space scaling were really expected here, Chk030's culling would also be affected.

The fix is to drop Res.W from both the X and Y updates and keep the other factors, so speed depends only on the random speed parameter and the frame interval. Both axes have to change together, or the direction will skew. The initial angle setup in fRo doesn't use Res.W and stays as it is. A check should confirm that per-frame displacement is identical at two different Res.W values, and that bullets still leave the screen and stop drawing when they should.